The tutorial tests do not play the tutorials the way a player does. In the study room they call the book and gongfa handlers directly instead of picking entries from the lists, so they say nothing about whether those lists respond to a click. In tutorial 2's fight they only check that one event appears and that the opening moved past 300, and they click the sword's gongfa whenever its icon exists. I want both tutorials driven through the real controls, with exact checks on the fight's events, the opening reached and the gongfa learnt from the book.

Today the third tutorial opens the study room and then calls HomeSystem.UpdateBookInformation with the book's id and, for the gongfa lesson, HomeSystem.SetGongFa 0 followed by HomeSystem.UpdateGongFaInformation 101. A player never calls these. They click a book in the list and a gongfa kind, then a gongfa. So the test passes even if those entries do nothing when clicked. The fight helper has a similar problem: it clicks the BattleGongFa,102 icon whenever that object is anywhere under actorGongFaHolder[0], whether or not the fight is waiting for it.

I want the study steps written as the toggles a player touches. The book is chosen with "Item,{book}.Toggle.isOn = true". The gongfa kind is chosen through HomeSystem.baseMianActorGongFa[0]'s toggle, and the gongfa through "GongFa,101.Toggle.isOn = true". The lists have to answer those toggles, so the setup in Start also has to change. It needs listeners on the book icon, on the studied-gongfa entries and on each kind in baseMianActorGongFa. The gongfa, level-up and read-book icon holders should sit inside studyWindow, so their names resolve there. While I'm in that setup, I'll also put GetItemWindow's and GetActorWindow's rows inside their inner windows. That changes the paths other tests read from "GetItemWindow/itemBack,0/…" to "GetItemWindow/getItemWindow/itemBack,0/…", and the same for the actor window. Those assertions in the misc-rules and actor-jobs tests need updating to match.

I'm also changing which book the test picks. It will choose the one whose 999 value is "30003" instead of "30001". The point of the lesson is that reading gives gongfa 101, which is then studied, so after the read I'll assert that D.actorGongFas for the main actor contains 101. That check tells me the book I picked is the right one, and that picking it through the toggle actually started the read.

For the fight, I considered keeping the existence check and just clicking by a shorter name. That still clicks at moments when the player couldn't: the icon can be present while its button is not interactable, or while time runs on. Now that I want to pin the event sequence exactly, a stray click could add or reorder events. So the helper will click "GongFaIcon,102.Button.OnPointerClick" only when b.aotoPause is set and a Button named GongFaIcon,102 under the holder is interactable. That needs UnityEngine.UI for Button. The summary comment should say the gongfa is used when the fight waits for it.

With the fight played that way, I can replace the loose assertions. Assert.Contains(13209) and teachingOpening > 300 become an exact list of shown events, { 13222, 13209, 13210, 13213, 13214 }, and teachingOpening equal to 303. The comment above tutorial 2 should name what those events are: a blocked blow, three blows in a row, and the gongfa lesson. If the fight ever skips the gongfa lesson or fires an event twice, the test will now say so rather than pass.

The edge cases I care about come down to two things. The helper's loop must not click while the end window is up. The study toggles must work when the list entry is the only thing changed. The test should pin the exact fight events and the opening of 303, the 401 opening and 13308 event after reading, the gongfa 101 learnt, and the moved window paths in the other tests.